The web UI selection-list control still builds its per-table list-description parameter with the old ParamsControl names ParamType.DOC and ParamLocation.USERPARAMS. The parameter enums have been renamed across the solution, so this control needs to use the new names to keep compiling and keep storing the description as a per-user option.

Right now the helper that builds the parameter for a table's selection list returns a ParamsControl.Param. It lives in the category "misc", with a key of "WSELECTIONLISTDESCRIPTION_FORTYPE_" plus the upper-cased table name and a French caption. It passes ParamType.DOC with description.ToXml() as the value, and the location is ParamLocation.USERPARAMS. The ParamsControl enums are being renamed throughout the solution. Other modules are moving to Bool, Integer, UserOption, User, IniFile, DataBase, COMPANY and Xml, so the old members here probably no longer exist.

I map DOC to PTStructuredText, since the value is an XML document. I map USERPARAMS to UserOption, which the reporting module already uses for per-user options. The key, category, caption and value stay the same, so descriptions stored earlier under that key should still resolve. I'd still check that UserOption keeps the storage that USERPARAMS had. A useful test builds the param for a sample table and checks its type, location and key.